When a settings or history file cannot be read back, for example because its XML is malformed or its contents do not match the expected type, the load fails but the file stays open. The same happens on save when serialization throws. The leftover open stream keeps the file locked, so a later save to the same path, or deleting or replacing the file, can fail. A failed load or save should report its error as it does today and release the file straight away.

The generic load method opens a StreamReader on fpath, builds an XmlSerializer for ArrayList with the extra settings types, deserializes, and only then calls Close and Dispose before casting to T. The save method does the same with a StreamWriter and Serialize. The comments already note that a wrong type makes the cast or Serialize throw and the method return -1. On the Serialize path, and on any XML error inside Deserialize, control jumps to the catch handlers before Close is reached. The reader or writer is left for the finalizer, and the file handle stays open until then. On save, buffered output may never be flushed either.

I'll put each stream in a using block around the serializer work, so disposal runs however the block exits. I could instead add a finally that closes the streams. But the variables would then have to be declared outside the try and null-checked, and using is the idiomatic form. I'm leaving the explicit Close and Dispose calls inside the block. Disposing a stream twice is harmless, and removing them is not needed for the fix. The catch handlers and their return values stay as they are, so callers see the same results.

Other callers of these methods probably need nothing new. A test should make a load fail on a corrupt or wrongly typed file, then save to the same path and check that it succeeds. It should do the same for a save that throws, checking that the file can afterwards be opened or overwritten.